In the ETA report's shear proof paragraph, the value labelled as design shear resistance (VRd_s_s) is actually the bolt's tension resistance. Both versions of the paragraph show the wrong number: the one with lever arm and the plain one. The printed shear check therefore compares Vd against an unrelated resistance and misleads anyone reading the report. The paragraph should show the actual shear resistance of the proof.

The shear proof paragraph builder has two branches. The first adds the lever-arm entries, M0Rkss in the point moment unit and MRkss. The second is the plain shear proof. Both fill the "VRd_s_s" entry from proof.NRdss, which by its name is the steel tension resistance, not shear. It is a copy-paste mix-up, probably from the tension proof paragraph, and it puts the wrong resistance in the document beside Vd. The proof object has a shear counterpart, proof.VRdss, formatted with the same force unit. So the fix is to read that property in both branches. I won't relabel the entry or change how the paragraph is built, because the label is already correct and only the source value is wrong.

Vd, Gamma_Mss_V and the lever-arm entries stay as they are. I should still check whether other ETA or non-ETA document factories, or a tension paragraph, have the reverse mix-up. A test should build a proof whose NRdss and VRdss differ and assert that the VRd_s_s entry shows VRdss, once with the lever arm and once without.